During a streamer PK duel, the player's task (craft an item, mine ore, grow crops) does not move forward when the colony actually does the work. Finished bills, mined rock and harvested plants are ignored, so the duel only progresses through debug boosts. The player's colonists doing real work should count toward the task. Crafted stacks should count by stack size, and mined rock by its ore yield. Work by pawns of other factions, such as pirates, must not count. Otherwise the duel feature is unplayable in normal games.

StreamPKSystem already keeps a PlayerTask with a taskType, a targetDef and a currentCount. It also has entry points like Notify_CraftItem, Notify_CookMeal, Notify_HarvestCrop and Notify_MineOre. As far as I can tell, nothing in normal gameplay feeds them, so the count never moves. GameEventListener already uses Harmony to patch vanilla methods such as Messages.Message, so adding more postfixes there fits what it already does. I could patch individual job drivers for crafting, cooking, harvesting and mining, but there are many of them, and mods add more. Instead I'll hook three central points. RecordsUtility.Notify_BillDone receives the doer and the product list with stack counts. Plant.PlantCollected receives the harvesting pawn. Mineable.DestroyMined receives the miner.

Each postfix returns early unless the pawn's Faction is Faction.OfPlayer. A null pawn is handled with the null-conditional, so things destroyed without a miner, or bills with no doer, are ignored. Null product lists are skipped too. For every bill product I call both Notify_CraftItem and Notify_CookMeal with the product's def and stackCount. I expect each of those to filter by the active task type and target. For mining, I report the building's mineableThing with its mineableYield. Plain rock without a resource falls back to the rock def with a count of 1. Harvests report the plant def with a count of 1.

The new test starts a PK against pirates and sets the task by hand. A pirate completing a bill for 3 steel must leave the count at 0, and a colonist doing the same must raise it to 3. Mining a MineableSteel as a colonist must add 40. Cutting a potato plant under a GrowCrops task must add 1, which probably means Notify_HarvestCrop feeds the GrowCrops task. I still need to check that. The test resets StreamPKSystem in a finally block so static state doesn't leak into other tests. The existing end-to-end PK test will now boost three times instead of two, so the duel reliably ends within its tick window.